The `InvokeScale` method in the matching-precision dialog code misspells a parameter as `paraentForm`. That typo makes the public signature and the IntelliSense hints look careless and harder to read. The parameter should be spelled `parentForm`, and the method should behave exactly as it does now.

`InvokeScale` takes the owning form as `paraentForm`. It first searches `Application.OpenForms` for an existing `CTFMatchingPrecisionControl` and returns its `SelectedScale`. If none is open, it passes that form to a new `CTFMatchingPrecisionControl`. The only problem is the misspelling. It is a parameter name, so renaming it to `parentForm` changes nothing at runtime. The constructor call inside the method is the only other place in this method that uses it. I am fixing the same typo in `InvokeDetails` in the indicator information code at the same time, so the two helpers match.

The one thing to check is whether any caller uses C# named arguments, such as `paraentForm: ...`. That would break compilation after the rename. I will search the solution for that spelling. Callers that pass arguments by position are unaffected. No behavioural test is needed. A clean build plus a manual run of opening the scale dialog is enough.